Hooking `EndInvoke` on the `OriginalMethodDelegate` of `GetMoonlordSmolBulletWarningTimesEventArgs` does not work. The underlying method hands back two ints by reference, `framesBeforeSmolBeam` and `framesBeforeSmolBeam2`. Because of that, the delegate's `EndInvoke` takes those two by-ref ints ahead of the `IAsyncResult`. The generated event looks for a method that takes only an `IAsyncResult`, so reflection does not find the real `EndInvoke`, and subscribing or unsubscribing fails. Both the hook event and its handler signature should match the real `EndInvoke`, so that users can attach to it and read or change those two values.

Every `EndInvoke` event in this file calls `GetMethod("EndInvoke", ...)` on the matching `OriginalMethodDelegate` type with a parameter list of just `typeof(IAsyncResult)`. A comment on the `DrawNPCDirectEventArgs` one says this list is the same for every delegate type. That is wrong. When a delegate's Invoke has ref or out parameters, its compiler-generated `EndInvoke` repeats them as by-ref parameters before the `IAsyncResult`. `GetMoonlordSmolBulletWarningTimesEventArgs.OriginalMethodDelegate` has two such parameters. The lookup probably returns null there, so `HookEndpointManager.Add` and `Remove` get no method to hook.

The fix for this delegate is to pass the full signature: `typeof(int).MakeByRefType()` twice, then `typeof(IAsyncResult)`. Add and remove must use the same array so they resolve the same `MethodInfo`. The other files' `orig_EndInvoke` and `hook_EndInvoke` delegates must also gain `ref int framesBeforeSmolBeam, ref int framesBeforeSmolBeam2` between `self` and `result`. Otherwise the hook delegate's shape will not line up with the method it detours. I am also rewording the misleading comment on `DrawNPCDirectEventArgs`. Its lookup stays as it is, because that Invoke has no ref parameters, and the comment should say that instead of suggesting a universal rule.

Another option would be to look up `EndInvoke` by name alone, with no parameter types. That would work now, but it is inconsistent with how every other lookup in this file is written. It also hides mismatches instead of keeping the hook signature exact. Spelling out the by-ref types keeps the generated code uniform. It also means `hook_EndInvoke` users get real `ref int` access to the values.

Other generated `EndInvoke` hooks whose original methods have ref or out parameters probably have the same bug. The generator logic and the rest of the output still need a look. A test should subscribe and unsubscribe the `GetMoonlordSmolBulletWarningTimes` `EndInvoke` hook and check that neither throws. It should also check that the reflected method is not null and has three parameters, the first two by-ref `int`. The `DrawNPCDirectEventArgs` hook should still resolve with only the `IAsyncResult`.